The app should show the backend's texts in place of its built-in resource strings once a sync has run. Any text the backend does not supply should fall back to the built-in one. This needs a test that runs against the play device in English. Today the test host runs under whatever culture the machine has, so which texts the app picks depends on that machine.

AppFixture's PlayDevice fakes MAUI Essentials for plain net10.0: Wi-Fi connectivity, portrait, a cache directory, and device info that reports English, though its comment does not mention English. It never sets the process culture, though. Threads pick up the host machine's culture, so any lookup of resources or backend translations by culture can disagree with the device the fixture claims to be. A test that expects the backend's "Redeem a voucher" for button_text_voucher would then be flaky on machines that are not set to English.

I'll set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to "en" at the start of PlayDevice. Using the defaults, rather than CurrentCulture on one thread, matters because the sync and the Eventually polling probably run on other threads. The new StartTests case calls Synced, waits until Translations.button_text_voucher equals the backend text, and checks that button_text_settings still equals Strings.button_text_settings. That pins both the override and the fallback. The Translations lookup itself is a separate change that I still need to check.